The arena blob model and the code around it still refer to the networking layer's types under the old MILELOR namespace. The library now lives under BW, so the references in the BlobModel partial and the related arena models, view factory and interfaces need to move to BW. That covers Blob, Vector2, Vector3, StreamList and Entity. Nothing in gameplay should change: knocked bubbles, the ate-blob skeleton effect, lightning and hit handling should behave exactly as they do now. The point is only for the arena code to compile against the renamed library.

This BlobModel partial implements AppModel.IBlobExtension. It imports MILELOR and MILELOR.Types and fully qualifies several types against that namespace. The direction field is a MILELOR.Types.Vector3 initialised to zero, and a property setter casts its incoming value to that type. Callbacks take these types as parameters: onKnockedBubbles takes a StreamList<long>, ateBlob takes a Blob, and onLightning and onHit take a Vector2. ateBlob also builds a MILELOR.Types.Vector2 from the first two entries of the parsed AteBlobMessage position. Since the library is now under BW, every one of these references has to switch to BW, both the using directives and the fully qualified names.

I'm keeping the explicit qualifications as BW.Types.Vector3 and BW.Types.Vector2 rather than leaning on the using directive. That matters because UnityEngine is imported in the same file, and Vector2 and Vector3 would be ambiguous without the qualifier. Other files in the arena avoid the clash with aliases like `using Vector2 = BW.Types.Vector2`, and I'll keep those aliases but point them at BW. Unqualified uses such as the StreamList<long> in the knockedBubblesData stack resolve through the new using BW line.

The method signatures have to match IBlobExtension exactly. So the interface itself changes in the same step: ateBlob takes a BW.Types.Blob, and onLightning takes the Vector2 from the BW.Types import. The same goes for the other implementers. These include the second onLightning in another arena model, the avatar model's Blob and Entity callbacks, the Factory's CreateView and CreateWorldView overloads, the camera viewport model, and the ability activation code. If any one of them is left on MILELOR, the interface will no longer line up or the overloads will fail to resolve. I'll still grep the whole project for any leftover MILELOR references.

Behaviour stays as it is. ateBlob still indexes Position[0] and Position[1] without a length check, and the skeleton view is still created even when this blob has no view. Testing this mostly means a clean build. After that, a quick arena session should confirm that the lightning, hit and ate-blob effects still appear at the right positions.